The new merchant screens need to fade their arc behind a question window. Each caller currently has to pass a grey level to do that. Separately, the title screen has no single place that gives where the Settings letters start, so callers work out that origin themselves.

Today `Faded` requires a grey level. The new merchant question and Equipped screens hand it straight to `MenuMainScreen.Arc` as a callback, `packet => table.AddElement(MenuArcs.Faded(packet))`. I'd rather give the level a default of 32 than repeat the number at every call. The comment already describes 32 as a level, so that seems to be the usual fade. Callers that pass their own level keep working, because the parameter stays and only gains a default.

The Settings letters are placed at an origin the callers compute by hand, though the draw routine just above already takes `originX` and `originY`. I'll add `SettingsLabelOrigin`. It uses `Step(program)`, the same orb step that puts the Settings orb beside the first orb, plus the first glyph piece of the Sound entry's label, around the centre at 160 and 150. An optional `raise` lifts it, defaulting to 0. I still need to check which callers should switch over to it. A test should pin down that the default fade matches an explicit 32, and that a raise moves Y up by exactly its amount while leaving X alone.